When the SSO server runs under mono-service and its host cannot start, for example because the configured port is already taken, the service keeps running as if nothing failed. It should stop and exit with a non-zero code so supervisors and operators notice that it is down.

Right now OnStart calls ServiceManager.StartService() and discards what it returns. StartService returns a list of start errors, so a failure such as the host being unable to bind its port is collected and then dropped. mono-service sees OnStart return normally and keeps the process alive with nothing listening. My fix is to keep that list and, when it is non-empty, throw an ApplicationException whose message joins the errors with newlines. Throwing from OnStart is the standard way to signal a failed start to the service host, and it carries the collected error text with it. I would rather do that than log and call Stop or Environment.Exit from inside OnStart.

The live test should hold port 11003 with a TcpListener. It then starts a server copy configured for that port through mono-service with a lock file, and asserts that the process exits within 20 seconds with a non-zero exit code. The finally block must release the port and kill any leftover process even if the assertions fail.